The 10-player multi match mode has no entry path. When a player chooses it, nothing puts them into a suitable multi-player tournament room, so the mode cannot be played. Choosing it should work like the one-to-one match. The game should find an active division the player qualifies for by level and grade, and pick a tournament there that takes more than two players. It should then move the player into that tournament's room. If no such tournament exists, the player should get a clear message instead of a dead end.

Other entry points, such as the PvP tournament entry, already follow a pattern. They mark the mode clicked in GameModeInfoManager, walk the divisions from DivisionManager, and fill LobbyActionMgr with the chosen tournament, division and mode type. Then they save that selection, switch CEngine to the room state and ask CNetwork for PvP room info. The 10P mode has no equivalent. I'll add a static entry beside the others that clicks eGAME_MODE_10P and reuses this flow, so the room screen gets the same state it expects from the one-to-one path. That includes mModeType set to PVP_MATCH and what is probably the same mLastPlayGameMode value of 2.

For selection I walk the divisions of the SYVOVO main mode type with GetFirstDivision and GetNextDivision. I skip any division that is inactive, is not marked for automatic tournament selection, or whose JoinCondition.IsEnable rejects the player's level and grade. The grade goes in cast to NetMessage.eCHAR_GRADE, matching the other call sites that are moving to that enum. GetSuitableTournament can return null, and it may return a tournament for only two players. I skip both cases, because a tournament with m_byJoinMax of 2 or less is really the one-to-one match. I take the first qualifying division and return right away, the same way the existing loops stop at their first match.

If the loop ends with nothing found, I show an OK message box with the SOURCECODE_402 text and EHTYPE_GAMEEXIT_CONFIRM, so the player is not left hanging. A test should check four things. A player who qualifies only for a two-player tournament gets the message and stays in the current game state. An inactive or level-blocked division is skipped. The first qualifying division sets DivisionID and SelectTournament. And exactly one room-info request is sent.